The database test job's check of a client's additional warehouse connections has no test coverage. A test should store two connections on a client, one good and one pointing at a database that does not exist. The job should then report failure, name the bad connection in its error, and not list the working one as an error.

This change only adds a test. No production code changes, so the test has to pass against the job as it already works. The test class builds a PostgreSQL CustomerDatabase and points the cluster at it with UseCluster. Other tests run jobs through Results<T>, so I can run a DatabaseTestJobDefinition with ValidationType set to DataWarehouseAdditionalConnections and read a DatabaseTestJobResult. The connections need to be stored the way the client admin page saves them, as a JSON list of connection strings in AdditionalWarehouseConnections on the single NortaliaClients row. I serialize the list with System.Text.Json so the test uses that real format and not a made-up one.

One entry is the working connection string. The other is the same string with the database name changed to a "_gone" suffix, so it cannot connect. The test should check three things: ConnectionSuccess is false, ErrorMessage contains the missing database's name, and the good connection string in brackets does not appear in the message. That last check guards against the job reporting every connection once any of them fails. I'm guessing the job wraps each failing string in brackets, so I'll check that against the job code.